The main menu tests walk through the campaign path pages, side, difficulty and the Load and Credits pages. They never check the panel that lists the campaign choices made so far, whether the Load page carries a single Back button, or what the Help button does. The test scene now builds these parts, so they should be covered. The panel should show the paths, the side's flag and the rank, and clear when the player backs out. Help from the main menu should open on the main menu's page with the music muted, and closing it should bring the volume back.

The campaign test in this class clicks through the path pages, then North, and checks that the difficulty page shows the North rank sprite. It then picks Easy with no adaptation, goes back and picks Hard, and finally backs out through the Mexican War and West Point pages to CampaignIntro. The scene builder now also creates a StackPanel with five choice slots, each hidden until its choice is made. The first three are text, the fourth and fifth are images. The builder also adds a LobbySound, a help button and a help window. None of the assertions touch these parts yet, so a broken panel or help flow would pass unnoticed.

Menu doesn't expose the StackPanel, so I find it with Object.FindObjectOfType. Its slots are private fields, which I read through Scenes.Field, the same way the scene builder wires them. I could make the fields public instead, but that changes game code only for the test, and the reflection helper already exists for exactly this. After North I expect the three texts to read "Tactics", "Artillery" and "Army", which are probably the choices made earlier in the flow. I also expect choice4Image to hold takeALead.northFlag. After Easy, choice5Image should be rankNorth[0], the same sprite the difficulty page shows. Once I'm back at CampaignIntro, none of the five choice objects should be active. That is the edge case that matters: backing out has to clear the panel, not leave stale entries.

For Load, the scene builder wires a shared LoadGame layout into the page, and the page may also have its own back. I assert there is exactly one Button named OnBackClick among its children. A duplicate would make the later lookup by name ambiguous and would put two Back buttons on screen.

Help gets its own test. Clicking the menu's helpButton should activate helpManager and set SoundController.musicLevel to 0. The page's URL is probably set a frame later, so I advance one frame before checking that browser.Url equals helpManager.root plus "mainmenu.html". Clicking closeButton should deactivate the window and put musicLevel back at 0.6. That value is probably the lobby's default level; I should confirm where it comes from before relying on it. The test pins down both the mute and the restore, because a close that forgets to restore would otherwise go unnoticed.

Other changes travel with this: the scene builder's MainMenu adds the lobby sound, the stack panel and the help parts. The campaign start test now types the commander's name through BugReporterTests.Type, which becomes internal, and checks the lobby and army ambience. The options tests cover Default and Reload. My test relies on the builder's names: helpButton, closeButton and the choiceN fields.